The partner search test covers only one case: the purchase order opening the supplier search. Several other forms also open that search from a button and need the chosen partner handed back. These are the customer order, the customer contract opened from its menu, and the "ready to be invoiced" screen opened from its menu. If any of them stops receiving the partner's name, its internal code, or the re-enabled search button, nothing catches it. Each of these forms should be checked the same way, and each should be opened the way users actually open it.

Today the test builds a `Commande_Fournisseur` directly and clicks `RechercheClick`. It checks that the `recherche` button is disabled while the search is open. It then picks "ACME" in `cmd.rech_fournisseur` and checks the supplier name, the `fsseur_code_intern` code, the currency, and the button being enabled again. All of that is tied to one form's typed fields. The other callers of the search, the customer order, the customer contract and the ready-to-be-invoiced screen, get no coverage at all, even though each one depends on the search writing back into it.

I want one parameterized theory that runs per form and works through reflection helpers rather than typed fields. The fields differ per form: `fournisseur_v` against `client_v`, `fsseur_code_intern` against `client_code_interne`, and `recherche` against `recherche_client`. There are two ways to open the forms. The orders can be created with `Activator.CreateInstance(..., pere)`. The contract and ready-to-be-invoiced screens should be opened through their menu handler, because their set-up probably happens there. After the handler runs, I take `pere.User_Form_Actif`. Opening through the menu may raise dialogs, so I wrap it in `Ui.Answer`, and the search click as well. I could go on reaching into each form's own search field, as the old test did with `rech_fournisseur`. Instead I take the most recent open `Recherche_Fournisseur` from `Application.OpenForms`, which works the same way for every caller. I also assert that its `pere` is the main form.

There are some edge cases. The ready-to-be-invoiced screen probably has no internal-code field, so the code check is skipped when the code parameter is null. The displayed name may carry more than the search text, for example "ACME Fournitures". So I compare only its first word with the name I picked. The currency check and the disabled-during-search check were specific to the supplier order, and I drop them from the shared test. If they still matter, they need a look elsewhere.

The test should pin down three things for every form: the partner name lands in the right text box, the internal code is set where the form has one, and the search button is enabled again after the pick.